Several methods that record automatic-update actions crash when the date they receive is shorter than ten characters. Short dates are normal: the current-date fallback uses the machine's short date format, which in many cultures gives values like "5/1/2024", and callers may pass an empty string too. Instead of saving the action, the method throws an out-of-range exception. Short or empty dates should be handled gracefully: a short date that parses should be stored as a yyyy-MM-dd date, and one that doesn't parse should give an empty date, just as an unparseable ten-character value does today.

Every one of these methods builds a `parametros` array for the `accionesActualizacionAutomatica` call, and each reduces `fecha` to a date the same way. It takes `fecha.Substring(0, 10)`, passes that to `DateTime.TryParse`, and uses the result formatted as "yyyy-MM-dd", or an empty string if parsing fails. The truncation is there to drop a time part from values like "2024-01-05 10:30:00" and keep only the date portion before parsing.

The trouble is that `Substring(0, 10)` assumes the string is at least ten characters long. When it is shorter, `Substring` throws before `TryParse` ever gets a chance to reject the input, so the careful fallback to an empty string is never reached. The first method makes this easy to trigger by itself. When `fecha` is null it substitutes `DateTime.Now.ToShortDateString()`, and depending on the machine's culture and the day, that can easily be fewer than ten characters. The `Query` and `QueryInternet` variants share the expression, so all seven call sites have the same fault.

My fix is to clamp the length to `Math.Min(10, fecha.Length)`. For inputs of ten characters or more the behaviour is identical to today, so the time-stripping still works. Shorter inputs are handed to `TryParse` whole and either parse or fall through to the empty string, as the surrounding code clearly intends. I considered dropping the truncation and parsing the full string. But `TryParse` on a full timestamp would then depend on whatever time format arrives, and it changes behaviour for inputs that work now. I also considered pulling the expression into a shared helper, which would be tidier given how often it repeats. However, keeping the same inline form in each method keeps this a narrow, mechanical fix that is easy to verify site by site. A helper can come later without changing the result.

For edge cases, an empty string now yields `Substring(0, 0)`, which is an empty string, so `TryParse` returns false and the parameter becomes "". A string of exactly ten characters takes the same path as before. A short but valid date such as "5/1/2024" now parses. How it is read still depends on the current culture, since the `TryParse` call itself is unchanged. A longer string whose first ten characters are not a valid date still becomes "", as it does now. Null `fecha` is only defaulted in the first method. In the others, a null value would still fail on `fecha.Length` or `Substring`, so I should check whether callers can pass null there and treat that separately.

Nothing else needs to change for this. The parameter order, the stored procedure name, and how `Registros` and the `error` column are checked all stay exactly as they are. The only difference is the length argument in the same spot in each method. I need to make sure I hit all seven occurrences, including the one that passes nulls for most fields and the one with the trailing extra space before the closing brace, so none are left behind.

A test should pin down four inputs across at least one `Query`-backed and one `QueryInternet`-backed method, or against the expression in isolation. The inputs are a short culture-style date, an empty string, a ten-character ISO date, and a full timestamp. The expectations are no exception, "yyyy-MM-dd" output for the parseable cases, and "" for the empty one. It should also cover the first method with a null date under a culture whose short date format is shorter than ten characters, since that is the path that fails most readily today.